The CSV connection code, like the other C# files that call the query-view API, refers to the Java runtime types under the namespace `pritatix` (`pritatix.io`, `pritatix.util.List`, `pritatix.lang.UnsupportedOperationException`). The types it gets back live under `java`. References should point at the real Java namespaces so the code compiles against that API and reads consistently.

The CSV export in this file imports `pritatix.io`. When it builds the metadata it stores the row-axis characteristics from `getCharacteristics()` in a `pritatix.util.List`. When a structure member does not have exactly one data cell, it throws `pritatix.lang.UnsupportedOperationException`. Elsewhere the API is in `java.*`: the relational provider carries a `Signature` attribute that names `Ljava/util/List` while its field is typed `pritatix.util.List`. So these references point at the wrong namespace. Every use should say `java`. I am renaming the namespace prefix only, not rewriting the code with .NET collections, because the values come straight from the Java-side API and the method calls on them (`size()`, `get()`, `iterator()`) have to stay as they are.

The same rename is needed in the models code and the result-set and relational provider classes. It also has to cover other files, so I still need to search the project for any `pritatix` reference left behind. Behavior should not change. The message "Queries with more than one structure are not supported!" stays exactly the same. A test should check that the build succeeds and that a CSV export with a single-structure query produces the same metadata as before.